In the product category window, clearing the tree selection leaves the previously selected category in place, and looking up a category name that no longer exists crashes the window. Adding a subcategory should only happen under a category that actually exists. Otherwise nothing should be added, and the window should not crash.

Right now the tree's selection handler sets slctcat only when tree.SelectedItem is non-null. When the selection goes away, the stale name stays, so a later "add under" acts on a category that is no longer selected. In SelectCtgID, the else branch calls GetC1ProductsCategoryByPrdctCtgName(slctcat) and reads pc.ID with no check. If no row matches, probably because the tree text differs from the stored name or the category was deleted, pc is null and this throws.

I'll reset slctcat to an empty string when nothing is selected. I'll also read pc.ID only when pc is non-null, so ctgid keeps its -1 sentinel, which the new check compares against. The add-under path will then require both a non-empty slctcat and SelectCtgID() != -1. I'm reusing the existing sentinel rather than throwing or adding a new lookup API. Tests should cover an unmatched name returning -1, and adding under a cleared or missing selection creating no record.